The sprite draw code under the IxdaRo.sprites namespaces (explosions, guns, rockets, debris, rocks, gore, and the physics rope drawing) no longer resolves `director.ScrollManager` to the top-level director. The project should build again, with every sprite still drawing at the same screen position and depth.

Each Draw method calls `director.ScrollManager.GetScreenLoc(p.loc, …)` for the position and `director.ScrollManager.cannedDepth[0]` times a size factor for the scale. From inside a namespace such as IxdaRo.sprites.explosions, C# resolves the simple name `director` by searching the enclosing namespaces first and the global namespace last. Something named `director` under IxdaRo probably now shadows the global one, so these references bind to the wrong thing or fail to compile. I could rename the clashing symbol or add a using alias in every file. Prefixing each use with `global::` is more explicit, stays local to each call, and leaves the other symbol alone.

Every occurrence has to change, including the extra `PostGlowMgr.AddGlow` call in the debris sprite and the physics file that draws with `Game1.spritesTex`. A few files also carry stale using directives (IxdaRo.encheats, IxdaRo.sprites.misc, IxdaRo.sprites.barrel). I'll remove those, since they probably bring in conflicting names or point at namespaces that are gone. That still needs a check. The arguments themselves stay as they are: each GetScreenLoc call keeps its current form and each cannedDepth multiplier keeps its value. A clean build is the main check. After that, a visual check should confirm that particles, rockets and gore render exactly where they did before.